RayCollideStandable reports a distance that is too long. It adds how far the march has moved to a hit distance that is already measured from the ray's origin, so the march offset is counted twice. Callers need dist to be the true distance from the ray's origin to the hit, for example for a ray cast straight at a nearby cube or up to the ceiling.

Right now RayCollideStandable walks the ray from cell to cell. It tests the standables it finds against the original ray r and keeps the nearest one in closestHit. At the end it sets dist to closestHit plus Vector3.Distance(r.Position, position), where position is where the march has got to. The intersection is probably computed against the whole ray, so closestHit is probably already measured from r.Position, and the extra term counts the march distance twice. The farther the hit is from the origin, the bigger the error. A ray that hits in the first cell comes out nearly right, which may be why the bug went unnoticed.

The fix is to drop the extra term and return closestHit, keeping the float.MaxValue fallback. I also need to correct the summary and the closing comment so they no longer say dist includes the march distance. A test should cast a ray along +X from (12, 0.5, 8), expect the cube at (16, 0.5, 8) at about 3.5, and cast straight up from (12, 4, 12), expect the ceiling wall at about 4.